The mod bundle prefetch has only been tested with a mod that loads bundles one at a time on the main thread. Real mods sometimes load embedded bundles from memory on their own threads, several at once, and the test plugin never does this. We want the test plugin to be able to load many in-memory bundles from several threads at the same moment, with the count set in its config. Then the prefetch can be checked to record, cache and serve every such bundle once and lose none.

Today the probe plugin, in order on one thread, opens the bundles next to it, one embedded bundle from memory and one from a stream, then its own Addressables bundles. Nothing in it drives the prefetch hooks from more than one thread, so any race in how they record or claim bundles cannot show up in a test. The prefetch side is gaining a lock around its tables, counters and new list because bundles may load on several threads. I want a load in the probe that would catch that code getting it wrong.

I'm reading a thread count from the probe's config under "Probe", "Embedded Bundle Threads", defaulting to 0 so existing tests don't change. Each thread loads 64 bundles from memory, each with unique contents naming the thread and index so no two blobs collide, and logs them through LogBundle under the name "threaded". A Barrier across all threads, signalled after each load in the loop's increment clause, keeps them in step so each round of loads starts together. That pushes real contention better than just starting threads and hoping they overlap. Then I start them all and Join them before moving on to the Addressables bundles, so the order of the later steps stays the same. With zero threads the Barrier has no participants and the thread list is empty, so nothing happens.

The test theory gains an "on threads" case that writes the probe config with 16 threads. It expects 16 × 64 extra lines in the recorded list and that many extra cached blobs. On the next launch it expects them in the started and used counts, and the same number of cached blobs left at the end. It also checks that no "Probe: opened threaded: failed" line appears, so a served-twice or dropped bundle would fail it.